The game-scene tests leave two player-facing behaviours unchecked. When a level is won, the cube sound effect should play at a raised pitch, but only if sound effects are on. With sound muted it should stay at its normal pitch. The E and Q keys should zoom the play camera in and out, and the halo camera should stay level with it. A regression in either would go unnoticed today. I want the existing level-play, muted-win and view-control tests to pin both behaviours down.

The winning-level test in GameTests already plays level 0 to the end. It checks the score text, the stored move score, the cleared resumeLevel and that sfxWin is playing. The muted-win test checks that sfxWin stays silent. Neither says anything about smi.sfxCube. The view test rotates the item and checks that nothing is selected afterwards, but it never touches the camera distance. So the pitch change on a win and the zoom keys can break without any test noticing.

For the pitch, I start the winning test with "sfxCubeMute" set to 0. That way the cube sound is clearly enabled, and a default pref probably can't silence it and make the assertion pass or fail by accident. After the win I expect sfxCube.pitch to be 1.25f. In the sfxMute case I expect it to stay at 1f, so muting covers the cube sound as well as the win jingle. Exact equality is fine here because these are set values, not accumulated ones.

For zoom, I hold E for 120 frames and then Q for 150 frames. Both go through Host.Key, the way the view test already drives input. The z position comes from motion added up over frames, so I check it with InRange bands rather than exact values: -40 to -39 after zooming in, and -71 to -70 after zooming out. This also pins down that Q moves past where the camera was before E was pressed, since it is held longer. Last, I assert that haloCamera's z equals pCamera's z. If the halo overlay drifted from the main camera, it would misalign visibly, and a missing sync would not show up in the camera position alone.